Asking a frame class for its type details (type id, name, caption) does not give per-class answers. Code that holds only a frame class, such as the layout code or the list of frame types, cannot tell that it is the Grid View. Each frame class, including the grid view, should report its own details from its class reference, without needing an instance.

Today TGridViewFrame declares GetTypeId, GetTypeName and GetTypeCaption as instance overrides on the frame itself. In the sibling frames like TFieldsFrame they are static methods hidden with new, so a call through TLayoutableFrame gives ftNone and empty strings. Neither form works when all I have is a System.Type for the frame. The base is getting a nested TMetaClass with virtual versions of the three methods and a static Instance, plus GetClassRef, which walks BaseType and takes the nearest public nested TMetaClass. That acts like a class-reference virtual, which neither static hiding nor plain overrides can do without an instance.

For the grid view I move the three methods into a nested TMetaClass derived from TLayoutableFrame.TMetaClass. I give it its own static new Instance, because GetClassRef picks up the nearest nested TMetaClass, so this class has to declare one for its own answers to be found. I also mark the class partial. TTextViewFrame, TSequencesFrame, TErrorsFrame, TFieldsFrame and TMainPropertiesFrame get the same treatment. Callers that still call GetTypeId and the others directly on a frame probably need a look. The test should check that GetClassRef(typeof(TGridViewFrame)).GetTypeCaption() returns "Grid View".